HeadOffset has no test for heads whose individual offsets each stay within the limit of 1 while the spread between the largest and smallest offset is more than 1. We want a test showing that no head is flagged or left out of the line fit in that case.

HeadOffset.Calcurate fits a line through the per-head gaps, stores each head's deviation in Offset, and marks heads in OffsetErrorX. The existing tests probably cover a clear outlier, but not a borderline case. In that case every single offset is under the limit, yet the distance from the lowest to the highest offset is over it. If the check were ever changed to compare against the spread, or to measure offsets before the fit, such a head set would be flagged wrongly, and nothing would catch it. Since I only want to pin down the current behaviour, I am not changing the class.

For inputs I use four heads with HeadPitch 1 and gaps alternating 0.6 and -0.6. A least-squares fit over positions 0 to 3 gives slope -0.24 and intercept 0.36, so the offsets come out at 0.24, -0.72, 0.72 and -0.24. Each one is below 1, but together they span 1.44. The test checks the two inner offsets to nine places and asserts that OffsetErrorX holds no true. I set Y to a constant 0.1 and do not assert on it.